Payment assertions in the UI tests are written twice. One test class has a private helper that waits for the payment web page, goes back, and looks up the recorded request. Another test repeats those steps inline and leaves the payment page open. Every test class should be able to check what a payment page was asked to charge the same way.

Today a private static PaymentShown sits in one test class. It waits until Shown is a WebViewPaymentPage, reads the Url from the single WebView's UrlWebViewSource, pops back to the originating page, and returns Server.Payments keyed by the last path segment. A second test does the same lookup inline through FindByName("webView") but never pops, so it leaves the payment page on the stack and depends on the view's name.

I'll move the helper into the shared base class as protected static, next to Settled and the other waiters. The page type then needs the Pages namespace qualifier there, and the old copy, along with its ParkingApi import, goes away. The inline test captures Shown before tapping the row and calls the helper. Finding the web view with All<WebView>(...).Single() makes the test fail loudly if the page ever hosts more than one web view. The tests should pin down that after payment the navigation is back on the original page, and that the service code, abonent code and amount match.